The custom date picker still carries the old Torneno branding: it lives in the Torneno.CustomControls namespace, is called TornenoDatePicker, and imports the Torneno.Common namespaces, which are moving to Csrs.Common. Once the common library is renamed, this control no longer builds. It also stands out from the sibling controls, which are being renamed as well. Consumers should reference the control as CsrsDatePicker in Csrs.CustomControls, with its DisplayName, IsUndoOverride and CanUndo attached properties working as before. Its undo recording and parent-item navigation must not change.

Today the date picker derives from DatePicker and registers three attached properties, DisplayName, IsUndoOverride and CanUndo, with TornenoDatePicker as the owner type. Static Get/Set accessors take a TornenoDatePicker. The constructor wires TargetUpdated, SelectedDateChanged and PreviewKeyDown to handlers named after the class. SelectedDateChanged is where undo entries are recorded. SelectParentItem resolves an INavigationMediator through TornenoFrameworkHelper.ResolveContainerObject. The file imports Torneno.Common, Torneno.Common.Base, Torneno.Common.Undo and Torneno.Common.Interfaces.

The immediate driver is that the common library's namespaces are becoming Csrs.Common.*. The sibling controls (the combo box, the numeric text box and the XamDataGrid) switch their using directives to Csrs.Common in the same sweep. If this file keeps the Torneno.Common imports, it stops compiling. The same goes for the helper: SelectParentItem has to call CsrsFrameworkHelper. I should confirm that the helper is actually exposed under that name in the renamed common library before relying on it. Torneno.Interfaces is not part of this rename, so that using directive stays as it is.

I could change only the imports and leave the class and namespace alone. That would leave one control named differently from its siblings, which now become CsrsComboBox, CsrsNumericTextBox and CsrsXamDataGrid in Csrs.CustomControls. Another option is a thin TornenoDatePicker subclass kept for compatibility. But the attached properties are registered against a single owner type, and a shim would keep the old name alive in XAML indefinitely. Since the whole control set is moving together, I'll rename the class, its namespace, the owner type in each RegisterAttached call, the accessor parameter types, the XML doc comments and the private handler names. The handler names are cosmetic, but keeping them in step avoids confusing leftovers.

The property name strings "DisplayName", "IsUndoOverride" and "CanUndo" stay the same, as do their default metadata values: empty string, false and true. Only the owning type changes. XAML that sets these as attached properties must change from the old class prefix to CsrsDatePicker. Any xmlns clr-namespace mapping that points at Torneno.CustomControls must move to Csrs.CustomControls. The handler bodies are unchanged, so the PreviewKeyDown user-change flag, the TargetUpdated call to SetBindingAttribute, and the undo logic in the SelectedDateChanged handler behave exactly as before.

Outside this file, I still need to look at the other places that refer to the old names. Likely candidates are views instantiating the control, resource dictionaries with TargetType or implicit styles keyed on the old type, and code that looks controls up by type or by type-name string. A string-based lookup would not fail at compile time, so it needs an explicit text search. The "//Rev WIXB-124 Rev22" annotation on the TargetUpdated handler stays as it is.

For testing, the first bar is that the solution builds with no remaining reference to the old type or namespace. Beyond that, a test should construct CsrsDatePicker and round-trip each attached property through its Set/Get accessors, checking the defaults. It should also check that a user-driven date change still produces an undo entry, and that a view using the control loads its XAML without a type-resolution error. A search for "TornenoDatePicker" across XAML and string literals should come back empty.